The shared test base needs two fixes. Tests for police helicopters and the weapon HUD need GameObjects that start inactive, such as hidden lights, a damage image or a sixth canvas child. Today a test has to create the object and then switch it off by hand. The base should let a test say, when it creates an object, whether it starts active. The per-test folder should also exist for the whole test and always be cleaned up afterwards, so test setup and teardown behave the same every time.

Right now `Obj` always builds an object through `Scenes.Make` and activates it. `Sleeping<T>` repeats the same `Scenes.Make` call, deactivates the object and adds the component. So creating an inactive plain object means calling `Obj` and then `SetActive(false)` afterwards, as the weapon test does for its sixth canvas child. Doing that after creation is not the same as the object never being active. For the upcoming police tests, objects like the heli "Lights" child and the player's damage image should simply start switched off.

I'll give `Obj` an optional `active` flag that defaults to true, so existing callers keep their behaviour. `Sleeping<T>` becomes `Obj(..., false)` plus `AddComponent<T>()`, which removes the duplicated setup instead of adding a third variant. Keeping `Sleeping` still matters, because it is how a test sets component fields before the object wakes. The doc comment on `Obj` goes, since "an active GameObject" is no longer always true.

For the folder, the constructor currently never creates it, and `Dispose` deletes it only if it happens to exist. I'll create it right after `Engine.Reset()`. Then every test starts with the folder present and teardown can delete it unconditionally. The catch is that a test which removes the folder itself would now make `Dispose` throw. I think that is acceptable, because it exposes an unexpected side effect rather than hiding it. Tests should check that objects created with `active: false` report `activeSelf` false from the first frame.